The code uses the bare numbers -2 and -3 as board map ids for generated rooms and shops, and they are scattered across menus, map setup, movement and drawing code. The aim is for every check to name "room" or "shop" so the intent is readable. A shared definition should also keep all the places in agreement, with no change in behaviour.

In this file, `ResolveVizinhanca` uses `bem.Map == -2` to decide whether to look for an adjacent openable element. The collision check also compares `bem2.Map` against -2 twice: once in the outer `if` and again inside the `Where` lambda. These literals only mean "room" because of a comment in the map code. That comment says negative ids mark generated boards, with -2 for rooms and -3 for shops. A typo or a future renumbering would silently break one site and not the others.

I'll replace each literal with `(int)MapsNome.Room`, assuming that enum's Room member carries -2 and Shop carries -3. Every place needs the same treatment, or the meaning drifts: the Save menu guard, `SetRoom`/`SetShop` (including the `GenerateRoom(-3, 0)` argument), the amulet and previous-map logic, enemy counts and shop drawing. A test should confirm the enum values still equal -2 and -3. It should also confirm that room-only collisions with openables behave as before. I'll leave the redundant inner map condition in the lambda as it is, so this stays a pure rename.